When the external gaze helper process stops on its own during play, the game does not notice and keeps going as if gaze input still works. It should react to the helper's unexpected exit, and also respond to each newly loaded scene, so gaze control does not silently stop working.

Today the first Exe_Awake instance subscribes only to SceneManager.activeSceneChanged. It starts cmdprocess with redirected input and output, wires OutputHandler, and after Start that handler runs on a background thread. Nothing listens for the process ending, so a crash or early exit of the helper goes unnoticed. I'll attach a cmdprocess_Exited handler before Start. Exited probably fires off Unity's main thread, as OutputHandler does, so the handler should probably only record the exit and leave scene or UI work to the main thread. I still need to check that EnableRaisingEvents is set, or the event never fires. I'll also subscribe OnSceneLoaded to sceneLoaded in the same first-instance branch. That way it is attached once for the whole run, as the existing comment says, and never by the duplicates that get deleted.

The awkward case is our own shutdown. The quit path writes "exit" to the helper, waits up to 1500 ms, then kills it if it has not exited. That exit is intended, so I'll unsubscribe cmdprocess_Exited before sending "exit" so the handler doesn't treat it as a failure. A test should cover both cases: an unexpected helper exit is noticed, a normal quit doesn't trigger the handler, and loading a scene calls OnSceneLoaded exactly once.